When a button that triggers a state transition is clicked twice while the current state's exit timeline is still playing, it is unclear whether the second click causes errors or a broken sequence. The wanted outcome is a guarantee that a repeated click is harmless. The closed state should exit once, the open state should enter once, and no errors should be logged.

The existing test clicks the button once. It checks that the closed state's ExitDirector is playing, runs frames, and then expects the log to read "closed entered", "closed exited", "open entered" with the open EnterDirector playing. It never covers a user clicking again before the exit timeline finishes. That is a realistic impatient double-click, and the transition could start twice or throw.

I am extending this test rather than writing a separate one, because the setup and the expected log sequence are the same. I invoke pointerClicked a second time right after the first, before any frame runs. The existing exact-log assertion already fails if the second click causes a duplicate exit or enter. I also assert that Errors is empty, so an exception or error log from the second click is caught too. Whether the engine actually ignores the extra click still needs checking by running the test.